The native interop wrapper spells its socket handle parameter "sockedID" on the receive, connect and close functions, both in the 32-bit and 64-bit DLL imports and in the public wrappers, while the send functions use "socketID". The doc comment on Connect repeats the typo. Callers see the misspelling in IntelliSense and in named arguments. The Bluetooth radio reflection code also names the loaded assembly "assemblyPath", which suggests a path. I want the names corrected and made consistent across the interop surface, with no change in behaviour, as part of a wider naming cleanup.

The interop class has two families of private extern declarations, one bound to FoxTool32.dll and one to FoxTool64.dll. Send32 and Send64 take a parameter called socketID, but Recv32, Connect32, CloseSocket32 and their 64-bit twins call the same thing sockedID. The public wrappers Recv, Connect and CloseSocket repeat the misspelling. Each one checks IsX86 and forwards the handle to the matching 32- or 64-bit import. The summary on Connect says "sockedID is filled with the native socket handle on return", so the typo is also in the documentation.

Renaming parameters on the extern declarations is cosmetic. P/Invoke marshals by position and type, and EntryPoint, CallingConvention and CharSet all stay the same, so the native calls behave exactly as before. The ref modifiers on Connect and CloseSocket stay, and with them the fact that the native side writes the handle back through the argument. I'll change every occurrence in one pass so that the private and public names match each other and match Send.

The public wrappers are where a rename can break something. A parameter name is part of the source-level contract in C#. A caller that passes the handle as a named argument, sockedID: something, stops compiling once the name changes. Callers that pass it by position are not affected. Before I rename, I need to search the project for named uses of sockedID. I expect there are none, because the service code I've been cleaning up passes these arguments by position, but I should confirm it. I'll also fix the Connect doc comment so it names socketID and IntelliSense stays consistent. I'm not adding overloads or keeping the old names as aliases, because that would leave the typo in the public surface.

In the Bluetooth enable path, the code loads FoxToolExx64.dll or FoxToolEx86.dll from the base directory. It stores the result in a local called assemblyPath and then calls GetType("Com.Evritra.Fox.BtRadioManager") on it. The value is an Assembly, not a path, so I'll call it assembly. I'll also drop the System.Reflection qualifier and write Assembly.LoadFile. That only compiles if the file imports System.Reflection, so I need to check the using list and add the import if it is missing. Activator.CreateInstance, the BluetoothEnableRadio lookup and the bool cast stay exactly as they are.

This belongs with the other naming fixes in the service class. There, locals such as _sockets and _rand, whose underscore prefix is meant for fields, become sockets and random, and a redundant cast to FoxDevice is removed. I'm keeping every part to renames only, so each piece can be reviewed as a pure rename. In particular, I'm not touching how Recv or CloseSocket report errors, and not touching how IsX86 picks the DLL.

No existing test needs to change for this. The main check is that the solution still builds, which confirms that no caller uses the old name as a named argument and that Assembly resolves. If the project has reflection-based tests of the public API, one could assert that the first parameter of Recv, Connect and CloseSocket is now named socketID. That would stop the typo from coming back. A quick manual run of connect, receive and close on both bitnesses would confirm that the handle still comes back through the ref parameter. I don't expect any difference there.